View operations that look a view up by its SQLViewId can act on the wrong record. The same id can exist for more than one database, and the lookup ignores which database the caller selected. When a view is acted on for a given database, only that database's view should be found. Otherwise the operation should report that the view is not found.

Each method here first loads `checkDB` from `tqqsqlviews`' sibling database table by `DatabaseId` and checks that it is active. After that, `checkDB` is only used as a gate. The view lookup in `tqqsqlviews` filters on `SQLViewId` alone, either `model.Id` or `model.SQLViewId`. So if several view rows share an id across catalogs, `FirstOrDefault` picks whichever comes first, and the third method's query can match rows from other databases. The fix is to add `s.SQLCatalog == checkDB.Database` to each predicate. That scopes the view to the database the caller already validated and needs no new lookups.

Some sibling repositories that use `tQQSQLViews` also match `SQLSchema` against `checkDB.Schema`. Others, using `tqqsqlviews` like this one, match the catalog only. I'm following the catalog-only form here, which probably reflects what the database record carries for this provider. That still needs a look. One edge case: the third method's `obj == null` check never fires on an IQueryable, so a catalog mismatch there yields an empty query rather than the "View is not found" error. Tests should cover the same view id under two catalogs resolving to the right one, and a wrong catalog producing "View is not found" in the first two methods.